Restoring from a backup and listing the backup records each open an SQLite database and never close it. The file stays locked afterwards, so later moves, deletes or overwrites of these files can fail. A password value from an earlier restore attempt may also carry over. Both need fixing.

Right now the restore path opens the backup file as db11 and the listing path opens dbPath1 plus "sglbukupdata.db3" as db1. Both are plain SQLiteConnection instances that nothing disposes. Each holds its file handle until the garbage collector happens to finalize it, and on some platforms that keeps the file locked. A using declaration on each connection releases it when the enclosing try block ends, including when the query throws. That is simpler than adding explicit Close calls and easy to miss in an error path. I still need to check whether anything later in those same blocks copies, replaces or deletes the file while the connection is still open. If so, the scope should be narrowed.

Separately, strpassold is probably filled from the userapp rows in the loop. It is not cleared first, so a backup with no matching row would inherit the previous value. Resetting it to an empty string before the query fixes that. A test should open a backup and then delete or overwrite the file, and should restore twice where the second backup has no userapp password.